Saving a data connection whose data source is None and that has no custom adapter fails. Today it either writes something ReadXml cannot take back through the connection-string path, or it throws a NullReferenceException. Such connections should save cleanly and reload without error.

Right now WriteXml picks the connection-string branch only when HasManualConnectionString is true, and inside it dereferences customAdapter.InvariantName outright. The comment there assumes customAdapter is always set whenever a manual connection string exists, and that assumption does not always hold. A connection whose dataSource is None but that has no manual string falls through to whatever the other branch writes. That output probably does not round-trip through ReadXml, which keys on DataSourceType None to take the connection-string path. I am widening the condition to include dataSource == DataSourceType.None so both cases go down the same path.

Entering the branch with no adapter would then throw, so I am guarding customAdapter and writing an empty DataProvider instead. I prefer this over requiring an adapter, because a None source with nothing configured is a legitimate state. I still need to check that ReadXml tolerates an empty DataProvider and that manualConnectionString.WriteXml is safe when no manual string was set, since it is also called unconditionally in this branch. Tests should round-trip a None source with no adapter and no manual string, and also a manual string with a null adapter, checking that writing does not throw and that reading back gives an equivalent object.